A program that declares a task but no resource cannot run under the PILOT runtime. After it is downloaded and started, the task thread fails at once and no cycles run. A program with only tasks should run its tasks, and the TCP agent test suite should cover this case so it does not come back.

In the runtime, each task thread is created with a snapshot of resTypes.Keys.ToArray() and then runs TaskCycle. Right after reading CtSrc and Instance from rtTask, TaskCycle looks up resTypes[0] to build atInfo from the fields that carry the AT attribute. When the program has no resource, that lookup has nothing to return and the thread throws before its first Exec. The comments beside the snapshot and the Clear calls already warn about this. As far as I can tell, atInfo is not used later in TaskCycle, so I want to delete the lookup outright rather than guard it with a count check. I also need to drop those comments, because they would no longer be true. This is probably worth confirming against the rest of TaskCycle before I commit to it.

For the test, I compile a small assembly at run time with CSharpCodeProvider, defining /d:TRACE so its Trace output appears. The assembly has one class marked with Pilot.Iec61131.TASK, has Interval 100, and writes a trace line on every Exec. The test sends it with SendHex, issues START, and waits for three cycles. Stopping the server during teardown can make AcceptTcpClient throw ObjectDisposedException as well as SocketException, so the listener loop should treat either one as "stopped".